The `EqualOneOrMoreFlag` extension method misspells its first parameter as "enumToCompaer", in both the signature and the XML doc comment. The typo appears in IntelliSense and generated documentation, and any caller using a named argument has to repeat it. The parameter should be spelled "enumToCompare" everywhere, with the method's behaviour otherwise unchanged.

`EqualOneOrMoreFlag` first checks that `flags` and the receiver have the same type and that both carry `FlagsAttribute`. It then switches on the underlying type name. For Int16, Int32 and Int64 it unboxes both values, ANDs them and returns true when the result is greater than zero. Any other underlying type goes through `Convert.ToUInt64` on both values. If none of these apply it returns false. The receiver parameter is named `enumToCompaer` in the signature, in the `<param>` tag and in every branch. The fix is a pure rename to `enumToCompare` in all of those places. The doc comment has to change along with the signature, because a `<param name>` that no longer matches a real parameter probably produces a documentation warning and drops the description from tooling. No logic changes, and I am deliberately not touching the comparisons or casts in this edit.

A parameter name is part of the public surface in C#. Callers that pass the argument by name, such as `enumToCompaer: x`, will stop compiling. Because this is an extension method, most callers probably use the `value.EqualOneOrMoreFlag(flags)` form and are unaffected. I still need to search the project for named uses of the old spelling. For testing, the existing flag-combination behaviour should stay covered, for example overlapping and non-overlapping flags on an Int32-backed flags enum. A call using the named argument `enumToCompare` should compile.